The gyro calibration by Schuler means gives the wrong answer. For turning points read West, East, West, East, the right-hand mean should use the two East readings and the West reading between them. At present it uses the earlier West reading instead, so the calibrated gyro angle to reference is off. The calibration screen also has its Load and Print buttons doing each other's job, and its grid columns show the wrong fields. Separately, resection needs a check that the station height comes out right when the instrument stands above the station mark.

The Schuler means calculation walks the items in pairs. For item i, MeanLeft is ((_items[i - 1].West + _items[i].West) / 2 + _items[i - 1].East) / 2, which is correct: W1 and W2 bracket E1. MeanRight is ((_items[i - 1].East + _items[i].East) / 2 + _items[i - 1].West) / 2. That takes W1 where the reading between E1 and E2 is W2, which is _items[i].West. The fix is to use the current item's West. The existing test could not catch this. Its data had East readings about 2 above West, so they did not look like a real swing, and it only asserted the overall Mean and MeanGyroAngleToReference.

I'll rework that test with a realistic swing: W1 10, E1 19.9, W2 10.2, E2 19.7. Then MeanLeft is ((10 + 10.2)/2 + 19.9)/2 = 15 and MeanRight is ((19.9 + 19.7)/2 + 10.2)/2 = 15. The old formula would give 14.9 for the right mean, so asserting both per-item means on Items[1] pins the correct reading. With ObservervedAzimuth 1, the gyro angle to reference should be 16. The round-tripped job's Mean should still be 15, so persistence keeps the result.

For resection I want a test that places the station at (100, 190, 50) with the instrument 1.5 up and zero-height prisms on two pegs at Z 50. One peg is 10 due north and one is 10 due east, with horizontal angles 90 and 0. The slope distance is sqrt(102.25) and the vertical angle is atan(0.15) in degrees. The result should recover SX, SY and Z to three places. I still need to check whether ResectionJob subtracts InstrumentHeight and adds prism height with the sign this vertical-angle convention implies. If it does not, I'll correct it there. The calibration form also needs its grid columns bound to Number, West and East and its two button handlers swapped back. Those are designer fixes with no test here.